Deleting a row from tblConfig_QueueControlPlan through the sync adapter always writes a tombstone to tblConfig_DeleteTracking, even when the delete did not apply because the row had changed since the last anchor. Other clients may then delete a row that still exists. When a key is deleted a second time, the tombstone's DeletedOn keeps its first value, so the later delete may never reach other clients. Tombstones with no DeletedByClientId never go out to anyone. Deletes should be tracked only when they take effect, with a fresh timestamp, and every tombstone should reach every client except the one that made the delete.

The delete command for tblConfig_QueueControlPlan removes the row by Pkey only when @sync_force_write is 1 or ModifiedOn is at or before @sync_last_received_anchor. It then stores @@rowcount in @sync_row_count. After that it writes the tracking row in every case, inserting one if none exists for the table and key, or otherwise updating DeletedByClientId. So when the delete hits a conflict and affects no rows, tblConfig_DeleteTracking still gets a tombstone for a row that is still there. Other clients then pick that tombstone up as a delete. The comment above the command describes this as intended ("whatever its row count"), so it needs changing too.

To fix it, I wrap the existing IF NOT EXISTS / INSERT / ELSE UPDATE block in IF @sync_row_count > 0 BEGIN … END. That means one extra END at the tail of the string. I'm keeping the statement a single batch that sets @sync_row_count the same way, so the runtime still sees 0 and handles the conflict as it does now. I also considered making the tracking write a separate trigger. The adapter already owns this logic, though, so the smallest change is to gate it inline.

The update branch has a second problem. The incremental deletes query filters on DeletedOn between the last and new received anchors. An existing tombstone whose DeletedOn stays at the first delete time falls outside later windows, so a delete of a re-created row with the same Pkey is never sent. Setting [DeletedOn] = DEFAULT in the update refreshes the timestamp. This probably relies on DeletedOn having a default such as the current date/time in the table definition, and I still need to check that. If DeletedOn has no default, DEFAULT sets it to NULL and the tombstone falls out of every window.

In SelectIncrementalDeletesCommand, the filter [DeletedByClientId] <> @sync_client_id is never true when DeletedByClientId is NULL, so tombstones with no client ID are silently dropped. I'll add "OR [DeletedByClientId] is NULL" inside the same parentheses so the AND with the anchor window still applies to both cases. I'll also rewrite the comment to say the tombstone is written only when the row count is above 0.

Tests should cover four cases. A conflicting delete (newer ModifiedOn, no force write) leaves no tracking row and reports a row count of 0. A successful second delete of the same key moves DeletedOn forward and updates DeletedByClientId. A tombstone with a NULL client ID is returned to any client. A tombstone made by the requesting client is still not returned to that client.